The contract service breaks as soon as a customer name, user name or XML payload contains an apostrophe. Searching for "D'Souza", saving a handling charge entered by "d'souza", or updating a header whose XML holds "D'Souza Traders" produces a broken statement. Every value is pasted straight into the SQL text. I want customer codes, contract ids, risk types, slab figures, dates, names and XML to reach the database as values rather than as part of the statement text. Such input should then simply work. The query journal and the saved request text must still show which values were used.

Today every contract method builds its SQL by concatenation. GetCustCont produces "exec sp_GetLike_GetCustomer '" + Name + "','" + contractType + "'". GetCustContList, GetCustContName and GetCustomerCodeList append the code or id the same way, and the matrix, handling-charge, payment-type, default-value and new-contract statements probably follow the same pattern. An apostrophe in any of these values ends the literal early, so the statement either fails or means something else. The current tests never notice this. They only assert strings like "WHERE custcode='CU0417'" and use inputs without quotes.

Escaping each value by doubling its apostrophes is a partial fix. It would have to be remembered at every call site, it does nothing for numbers and dates, and it leaves the statement text changing with every input. I would rather keep the SQL text fixed, with named placeholders such as @CoustomerCode, @Contractid, @Risktype and @Name, and hand the values over separately. GetDataTableFromSP, getdatetablefromQuery, GetDataSetFromSP, executeScalerQuery and SaveRequestServices all take only strings today. They each need an optional trailing params SqlParameter[] so that existing callers keep compiling. A shared helper can build the command and attach the parameters. Clearing the parameter collection after use lets a SqlParameter object be reused.

There are several edge cases. A null value used to land in the text as an empty literal, so a null parameter should go as "" to preserve that behaviour rather than becoming DBNull or failing. AddNewContract uses @startdate twice, for both Contract_Stdate and Contract_Effectdate, so one parameter has to serve both positions. The dates there arrive as strings like "01 Apr 2024" and should stay strings. InsertHandlingChrge passes a DateTime, which the journal should render as '2024-03-05 00:00:00.000'. The decimals 2.5, 10, 25 and 500 should appear unquoted. In Getcontactpay, only the customer code becomes a parameter. The dynamic exec(@a) string built inside the batch stays as it is, because its quoting is done by REPLACE on the server, not by us.

The request log also needs thought. UpdateCustomerCode records what it is about to run through SaveRequestServices, and that text is itself stored as a value. Its readable form should be the parameterised statement followed by " -- @CoustomerCode='CU0417', @XML='...'", with apostrophes doubled inside the rendered values. That whole string is then stored with its apostrophes doubled once more. This is why "D'Souza" shows up as four apostrophes inside the stored @Request value.

The test fake's journal probably renders each command as its text, then " -- ", then each parameter as name=literal joined by ", ". Whatever it actually does, the assertions rely on exactly that form, so it still needs a look to confirm it matches. The existing assertions change to the placeholder form with the values listed after. Examples are the GetCustContList filter, the matrix SELECT, the payment-type batch and the default-value lookup.

The tests should pin down several things. One is a GetCustCont lookup with "D'Souza" that still returns the contract. Another is an UpdateCustomerCode with an XML attribute containing an apostrophe, checking both the executed text and the saved request. The matrix test should also delete and insert rows, so the DELETE and the six-value INSERT are checked with their numbers. The handling-charge insert should use "d'souza" as the entering user and confirm that it round-trips when read back. A new test should cover AddNewContract, including the repeated @startdate and the fixed 'Y' active flag.